The alignment export code is hard to follow because of its local variable names. The station-discovery loops call each alignment entity `enti`. The extraction switches for spiral-based entities name every result object `civObj1` through `civObj5`, so `civObj1` is a spiral in one method and a TS entity in the next. When I review or debug these branches, I have to look up the declared type to tell which entity is being filled in. I would like each local name to say what it holds, with no change to what gets exported or how.

Right now three loops collect stations for the alignment: start stations, end stations and interval stations. Each one walks `civObj.Entities`, binds the current entry to a local called `enti`, and then reads its `SubEntities`. Below that, three switch-based methods build typed results. Each case creates a `CivAlignmentEntity…` object, fills `Constraint2`, `Constraint2SCS` or `Constraint2STS` inside try/catch, calls `Extract` on the sub-entities (the Spiral case copies properties instead), and returns the object. Every case calls its object `civObjN`, and the numbering starts over in each method. `civObj4` is an SCS in the first switch and an SS in the second.

The behaviour is fine. The problem is that these names say nothing. In a long case such as the Spiral one, with many guarded property copies, `civObj1` gives no hint that it is a spiral. In the CurveSpiralSpiral case, `obj.Spiral1` feeds `SpiralIn` and `obj.Spiral2` feeds `SpiralOut`. That mapping is harder to check when the target is an anonymous `civObj3`. Because the numbering restarts per method, a search for `civObj2` lands in unrelated branches.

My plan is to name each local after the alignment shorthand its type already carries. The Spiral case gets `civSpiral`, and the others get `civCS`, `civSC`, `civSCS`, `civSS`, `civTS`, `civST`, `civSTS`, `civSSC`, `civSSCSS` and `civCSS`. These match the class suffixes, so the name and the declared type always agree. In the loops, `enti` becomes `entity`. I also considered declaring one shared variable before the switch, or using `var` with a single generic name. That would hide the concrete type, and each case needs its own typed members such as `Arc`, `SpiralIn` and `Tangent`. Keeping a separate typed local per case avoids casts and keeps every case self-contained.

C# scopes all case sections of a switch to the same block. Two cases in one switch therefore cannot both declare `civSS`. Within each method, every new name is distinct. `civSS` appears in two different methods, and that is allowed. The loop variable `entity` lives inside each `for` body, so it does not clash across the three loops. I still need to check that `entity` does not shadow a parameter or field of that method. The nested `subEnt` and `station` stay as they are.

Only names change. Every property assignment, every try/catch, each `Extract` call with its target and parent argument, and each return value stay as they are. That includes the small asymmetries: the first SpiralSpiral case writes `Constraint2SCS`, and the second writes `Constraint2STS`. I am renaming mechanically within each case and not touching any member name on the entity classes. I apply the same clean-up to the nearby feature-line and corridor code: `arr` becomes `coordinates`, `b` becomes `baseline`, and `br` becomes `region`. There I re-wrap the comment that cites the array by name so that it still reads correctly.

A rename like this should leave export output byte-for-byte the same. A useful test exports an alignment containing each compound entity type, once with `AppGlobals.IncludeAlignmentEntityData` on and once with it off, and compares the serialized result against a baseline taken beforehand. The test should confirm that each entity type still comes back with its sub-entities filled in, including the CSS `SpiralIn` and `SpiralOut` mapping. It should also confirm that the lists of start, end and interval stations are unchanged.